Our controllers guard administrative endpoints with bare policy strings such as "84" and "105" in their Authorize attributes. Nobody reading a controller can tell what permission that number means, and a typo compiles without complaint. Every endpoint should keep its current policy value, but each policy should be referred to by a meaningful, shared, compile-checked name.

Right now the default-value rule controller puts the literal "84" on both GetValues and CreateValues. The same literal appears across many other controllers: log, notification, notification content, HR items, currency request log, work-time schedule configuration, broker config, and the administration-user lookup. The user-photo upload uses "105". The number says nothing about intent, and it is easy to mistype into a policy that is never registered.

I'll use named string constants in a static class in Application.Core.Authorization: CanAdministration for "84" and CanAdministrationUserDetailEdit for "105". An Authorize attribute argument has to be a compile-time constant, so const strings fit, and an enum would not fit without a conversion. The values must stay exactly the same, because policy registration probably keys on these strings. That registration still needs a look, and it should probably use the same constants. Each touched file needs the using directive added. One doc comment elsewhere still says policy "84", which is worth tidying. A test should assert that each constant equals its old literal, and that both policy names resolve to registered policies.